The radio operations code that handles progress events still checks the old action identifiers: REMOVE_USERPROFILE, ADD_USERPROFILE, PROGRAM_MISSIONPLAN, READ_DATA and others. The shared action type used by the engines and by the operations that start tasks now uses a different, consistent set of names. The progress handling should recognise the same actions those tasks actually report. Otherwise the user-profile refresh after activate, remove or send may not run, and per-task progress handlers may not be detached when a task finishes. The goal is one vocabulary for actions across the engines, the operations and this event handling.

This file reacts to finished radio tasks by switching on `e.CurrentAction`. One branch refreshes user profiles after a remove or activate succeeds. Another calls `UserProfileDiscovered` when an add-profile task succeeds. A long switch detaches the matching `ProgressChanged` handler, such as `ExtractRadioProgressChanged`, `ActivateOrRemoveProgressChanged`, `DeactivateProgressChanged`, `LoadCodeProgressChanged` or `FeatureDataProgressChanged`, once a task ends. All of these checks use the older uppercase identifiers.

The places that start tasks and set `m_actionType` are moving to names like `SendFiles`, `ExtractFiles`, `ExtractUPFiles`, `ExtractFeatureData`, `GetInfo` and `WriteFriendlyName`. If this file keeps comparing against the old members, it no longer matches what the tasks report. That shows up in two ways. The profile refresh and the `UserProfileDiscovered` notification stop firing. Handlers stay attached after a task ends, so a second run of the same operation can deliver progress twice. Either way the fix belongs here: the checks have to follow the names that are raised.

So I'm mapping each old identifier to the name that describes the same operation:

- `EXTRACT_RADIO` becomes `ExtractFiles`.
- `REMOVE_MISSIONPLAN` and `ACTIVATE_MISSIONPLAN` become `RemoveFiles` and `ActivateFile`.
- The user-profile pair becomes `RemoveUPFiles` and `ActivateUPFile`.
- `UPGRADE_EMAIL`, the one attached to the Deactivate handler, becomes `DeactivateUPFile`.
- `LOAD_CODE`, `INSTALL_SPLASH` and `FRIENDLY_NAME` become `LoadRadioCode`, `InstallSplashScreen` and `WriteFriendlyName`.
- `ADD_USERPROFILE` and `PROGRAM_MISSIONPLAN` become `SendUPFiles` and `SendFiles`.
- `WRITE_DATA` and `READ_DATA` become `SendFeatureData` and `ExtractFeatureData`.

I could map the old values to the new ones at the boundary with a translation table. That would keep two vocabularies alive and is exactly the mismatch I want to remove. Renaming in place keeps the switch readable and lets the compiler point at any stale reference.

The mapping has to stay one-to-one. C# rejects duplicate case labels, so `SendFeatureData` and `ExtractFeatureData` must stay distinct members even though both detach `FeatureDataProgressChanged`. The same holds for `SendUPFiles` and `SendFiles` sharing `ProgramRadioProgressChanged`. `EXTRACT_MISSIONPLAN` sits next to the extract case, and I'm not sure yet whether it has a counterpart in the new set. I need to check whether it still exists or whether anything raises it before leaving it. The comment saying `UPGRADE_EMAIL` is tied to the Deactivate handler will read oddly once the case is `DeactivateUPFile`, so it deserves a look too.

Other parts of the code have to move in step: the enum itself, the engines that assign `m_actionType`, the operation helpers that pass an action into `Run` and `RunInfo`, and any other switch on `CurrentAction`. I'll search the rest of the project for the old member names so nothing still emits an action this file no longer recognises, or the reverse. The profile refresh still lacks the subscriber and null checks described in its own comment. This rename doesn't touch that, so I'll keep it separate.

A test should run each operation with a fake progress sink and confirm three things:

- After completion, the matching handler is detached, so a second run reports each step once.
- A successful `SendUPFiles` raises `UserProfileDiscovered`.
- A successful `RemoveUPFiles` or `ActivateUPFile` triggers the profile refresh.

Feature data deserves both a read and a write case, since they share one handler under two actions.